In the trigger-word matching, the method that offers no-value events by name builds its result in a local called `scored` and then returns that local on the next line. The temporary adds nothing. The method should return the query directly, with behaviour left exactly as it is, so the code reads more simply.

The method takes the words of the phrase and keeps only catalog events whose Value is empty. Each one gets a score: the larger of the match against the event's name and the best match among its Moments' spoken words, with 0 when there are none. Events scoring at least .3 are kept, ordered by score descending, and the top 3 become name and TriggerWhen pairs in a list. That list goes into `scored` and is returned straight away. The local carries no meaning the method's purpose doesn't already give, so I fold the return into the expression. The filter, threshold, ordering and Take(3) stay exactly as they are.

Elsewhere I'm making the same kind of cleanup: redundant casts and single-use locals in widget, dispatch, overlay and live-flight code. A test should pin that a phrase scoring under .3 against everything yields an empty list, and that the best three come back in descending score order.